The desktop app for importing and recording videos gets stuck in several import and startup paths. If the database file is missing and the user cancels the restore dialog, they are asked again forever. A failed encode leaves the context menus disabled. Cancelling an import freezes the window while the leftover file is deleted. A converter that cannot be created leaves the UI busy for good. Cancelling the details dialog leaves the UI half-disabled or goes ahead anyway. Each cancel or failure should either close cleanly or return the UI to a usable state.

Startup currently loops while the database file is missing from the AppData path. Each pass shows a message, calls RestoreDatabase, and on failure only says "Failed to restore database" before asking again. The comment says so outright: cancelling just restarts the loop. Since RestoreDatabase failing includes the user cancelling, there is no way out short of killing the process. The app truly cannot run without the file, so the honest exit is to tell the user, close the window, and return from the handler so no further setup, such as checking myComputerButton, runs on a closing window. Retrying silently is the current trap, so I will not keep it.

In the encode completion handler, when bEncodeFailed is set only ImportFileButton and RecordButton are re-enabled. The import path also calls disableContextMenus, so the menus stay dead after a codec failure. I need to call enableContextMenus in that branch too and update the comment to match. The success branch is a separate matter, and I will leave it alone.

The cancelled-import cleanup runs on the UI thread. It tries File.Delete up to 100 times with a one-second Sleep between tries, because the converter can hold the output open for a while. In the worst case that blocks the window for about a hundred seconds. The retry logic is sound, so I will keep it and move it onto a ThreadPool work item instead of redesigning it. The path must be captured into a local first, because newVideo may be reused or changed by the time the delegate runs. The status counter should live inside the delegate too. cancelImport = false stays on the UI thread, and that is fine because the delete does not depend on it.

When the converter object cannot be initialized, the catch shows the errors and sets bEncodeFailed. Nothing ever calls RunWorkerCompleted, because the worker was never started, so the progress control stays visible and the grid stays disabled. The simplest fix that reuses the cleanup code is to call encodeThread_RunWorkerCompleted directly with null event args. The failed branch only reads bEncodeFailed and touches controls, so it should not need the args. I still need to check that nothing before that branch dereferences e. Running it would also re-enable the menus now that the failed branch does so.

In the file-import handler, importing is set and the buttons and menus are disabled as soon as the file dialog returns OK, before the metadata dialog opens. Cancelling the metadata dialog then leaves everything disabled. I will move those three statements inside the metadata OK branch so that cancelling either dialog leaves the UI as it was. The webcam save path calls metadataDialog.ShowDialog() and ignores the result, so cancelling still goes on with a target path that may be empty. It should return when the result is not true, which also covers a null result, and leave the recorded clip in place.

For tests, I want to pin down these points. Cancelling the restore dialog closes the app rather than prompting again. A codec failure re-enables the import button, the record button and the context menus. Cancelling an import keeps the window responsive and still removes the partial file once it is released. A converter constructor exception ends with the progress control hidden and the grid enabled. Cancelling the metadata dialog on either path leaves importing false and the controls enabled.